The same toast-collection logic, which gathers the messages of toasts currently up plus those still waiting in the toast manager's queue, is copied into several test classes. Each copy must be kept in step by hand. The tests should use one shared way to read toasts, so they all see the same set and a fix only has to be made once.

Right now this test class has its own private Toasts() method. It walks every Toast found with FindObjectsOfType and takes its Msg, then reads each queued Hashtable in ToastMgr.Singleton.MsgQueue by Toast.KEY_MSG. The update-check path uses it to wait, for up to 20, until the "hotfix_about_newest" text appears. Another test class holds an identical private copy. A public Toasts() on a third class also repeats the same loop. Since HostRuns already serves as the shared helper these tests call (Tap, Scenes), I'll put a single static Toasts() on it and delete the private copies. That is better than having tests reach into the instance method on the other class.

That class's public Toasts() should stay and simply delegate, so its existing callers keep working. Behaviour must not change: a message counts whether it is on screen or still queued. A test should confirm that a queued-but-unshown message is still found, and that the newest-version and "game_inGame_tip" waits still resolve the same way.